The calendar/date wrapper class in the Util namespace is full of members that compute a value, store it in a throwaway local such as day, hour, retVal or retValue, and then immediately return that local. It adds noise to every getter and method, trips static-analysis rules about unnecessary assignments, and makes the class harder to scan. Please tidy these members so each one simply returns its computed value, with no change at all to behaviour, return types, casts or the explanatory comments. It is a readability cleanup only.

Right now nearly every accessor on this date wrapper follows the same two-step shape: call into a GregorianCalendar obtained from GetGregorianCalendarInstance, passing GetEncapsulatedDateTime(), assign the result to a local, and return the local on the next line. The same pattern shows up in GetGregorianCalendarInstance itself, in Format and ToString, which delegate to SpcfDateFormat.Format, in GetHashCode, in the millisecond-since-Epoch computation, in the day-of-week adjustment, in the subtraction between two calendars' TimeInMilliseconds, in the ISO 8601 property getter, and in the method that rebuilds a DateTime from mTicks and mDateTimeKind. None of these locals gets inspected, logged or reused; they exist only to be returned.

The need is purely readability and keeping analyzers quiet. Each local is a redundant name for an expression, and in a class with this many members the repetition hides the parts that are interesting: the explicit int cast on GetMilliseconds, the +1 on the day-of-week value, the tick division by TimeSpan.TicksPerMillisecond. Returning the expression directly leaves those details as the only things on the line.

I will inline the return expression in every one of these spots and nothing more. I am deliberately not touching locals that do real work. In the day-of-week getter, the local day holds the cast DayOfWeek value and sits next to the comment about .NET starting at 0, so I keep it and only collapse retval into return day + 1. Likewise the dt locals in GetHashCode, the milliseconds getter, and the days-in-month and days-in-year getters stay, because dt is read more than once or gives a name to the encapsulated value that the comments refer to. I also don't want to go further and merge calls, cache the GregorianCalendar, or make GetGregorianCalendarInstance static; those might be reasonable, but they would turn a mechanical tidy into a behavioural edit.

There are a few edge cases to watch. The cast in the milliseconds getter has to stay exactly (int) applied to the GetMilliseconds result, not to a larger expression, so the comment about 0 to 999 still holds. In the milliseconds-since-Epoch getter the return type stays long and the subtraction happens before the division, so negative values before 1970 divide the same way as now. Casting and type inference are unchanged because each return expression has the same static type the local had. Evaluation order is also the same: GetGregorianCalendarInstance() is still called before GetEncapsulatedDateTime() in each expression, and both are called once. The two days-in-month and days-in-year lines carry trailing whitespace; I'll leave that as is and keep the edit minimal.

Nothing else should need to change. Signatures, visibility and the property setters, including the ISO 8601 setter, stay exactly as they are, so callers and serialization are not affected. Serialized state is still the two fields that the comment describes.

For testing, the existing coverage of this class is what matters, and it should pass unchanged. If something needs pinning down, I'd add assertions that fixed instances return the expected Day, Hour, Minute, Second, Month, Year, day of year, a 1-based day of week, days in month and year, milliseconds (including a pre-1970 value), the ToString format "yyyy/MM/dd HH:mm:ss.S", and calendar subtraction signs. That way any slip during inlining shows up.